Each tap on the daily reward boat opens a fresh copy of the daily awards panel, so copies pile up. After a reward is claimed, taps on other buildings such as the Headquarters should still select them, including after visiting the world map and coming home.

Right now, when the DailyRewardBoat is tapped, the code hides the action canvas, instantiates "Prefabs/New/DailyAwardsCanvas" and calls SetInfo on its DailyAwardsControl. It never checks whether a panel already exists. Closing the panel probably only deactivates the inner DailyAwardsCanvas object and leaves the root in the scene. So a second tap adds another root with its own control, and several panels coexist. That is a likely reason later taps stop reaching buildings, and a test's FindObjectOfType can pick up the wrong control.

My plan is to reuse one panel. I look for an existing DailyAwardsControl with FindObjectOfType and instantiate the prefab only if none is found, for example after the root has been destroyed. Then I activate its DailyAwardsCanvas child explicitly and call SetInfo. The show-on-tap step has to be explicit: a reused panel was hidden, and a fresh one only shows if the prefab's child starts active. I still need to check whether the closing code deactivates or destroys the panel.

The test should pin down several things:
- The boat stays active after a storage-full refusal, with the panel hidden.
- A second tap shows the panel again.
- After a successful claim, the panel is gone and the boat is inactive.
- Tapping the Headquarters selects it, both before and after a world-map round trip.